The inventory area, as built for the player, does not match what the game expects. The unit list uses plural names ("Kilograms", "Litres", "Boxes", "Pieces") that are not the names Tally's units map to. The stock group form's purchase, retail, MRP and wholesale prices lack the without/with-tax dropdown that the product form has. The pricing options list and the variant editor start empty, without the fixed rows the game keeps when it clears them. Product and stock group flows should run as in the real scene, including pricing options being cleared after a product is added.

Today `Inventory()` fills `AddProduct.quantityTypeList` with "Numbers", "Kilograms", "Litres", "Boxes" and "Pieces". It gives only the product form's four price inputs a tax dropdown through `TaxFlag`, plus the batch panel's two. It also closes the shared `iCalender`. The stock group is wired only with its prefabs, so `purchasePriceInput`, `retailPriceInput`, `MRPInput` and `WholesalePriceInput` have no dropdown under them. `VariationHolderEditor` and `pricingOptionHolder` are empty transforms.

The holders are the main cause of wrong behaviour. The game code that clears these lists probably skips a fixed number of leading children: the variant editor's two header rows, and the pricing options' add menu with its button. With nothing there, clearing either removes the wrong rows or works on too few. So I put two placeholder rows under each holder, made through `Engine.AsBuilt` so they count as part of the built scene and are not left over from the run. I prefer this to special-casing the clear logic, because the player should run the game's code unchanged. The count of two is what the comment on the real layout describes, for both holders.

For the stock group prices I reuse the same `TaxFlag` on child 0 of each input, as the product form does. Any form that reads its price through that dropdown then sees the same options. The unit names become "Numbers", "Kilogram", "Liter", "Box" and "Piece", the names Tally's units map to, so imported units and chosen units agree. I drop the `iCalender` line here because calendar set-up is leaving the other areas too (accounting, billing, integrations). I still need to check that whatever now supplies the popup leaves it closed. I also reword the "JOBS.md B" comment to "area B" to match the tests.

The inventory tests should pin down several things. After a product with a "Dozen" pricing option is added and the form cleared, `AddProduct.pricingOptionHolder.childCount` should be "2": the option's row is gone and the two kept rows remain. Setting the MRP's tax dropdown should affect the stored MRP, which should be 134.4 for a 120 retail price at the 12% slab. With no MRP given, a product whose retail price is 112 should store 112 as its MRP, not taxed a second time. An edit test should also use the retail price's dropdown on the edit page. The first product's purchase price should be grossed up with the sale slab, giving 112.